Requesting CMS bookings for a store with a group name returns the wrong data. If that store's bookings are already cached, the cached list comes back and the group is ignored. A group-filtered fetch can also end up cached for the whole store. Group-specific requests should return that group's bookings without affecting the store's cached list.

Today GetCmsBooking first checks manager._CMS_ by storeId and returns the cached list whenever one exists, whatever CmsGroupName says. The cache is keyed only by store, so a call for a particular group gets whatever was stored earlier. When nothing is cached, the method builds a URL (probably adding the group name when one is given), deserializes the REST response and then writes it into _CMS_ under storeId. A filtered result can therefore become the answer to later unfiltered calls.

The simplest fix is to use the cache only when no group name is passed. Group requests read from the endpoint and return the response before the cache-update block. I could key the cache by store plus group instead, but that changes the dictionary's type, and that type is probably used elsewhere. Null and empty strings both count as "no group". Tests should check three things: a group call ignores a pre-filled cache, it leaves _CMS_ unchanged, and a plain call still hits and fills the cache.